The cycle graph demo puts the "today" marker in the wrong place in most of its modes. In the year view it sits a day late and the range starts at 1. In the month view it is a day late. In the week view Sunday falls below the start of the axis. In the day view the range starts an hour in even though the input counts seconds from midnight. The marker should land exactly on the current day or second in each cycle, so the demo shows correct positions.

Each mode builds a ScaledValue for cycleGraph1.Input. The second and third arguments are probably the lower and upper bounds of the cycle, and the last is the current value. In the year mode the lower bound is 1 but the value is DayOfYear * 24. DayOfYear starts at 1, so 1 January maps to 24 hours instead of 0. The month mode has a lower bound of 0 and a value of Today.Day, so the 1st of the month sits one day late. The week mode has a lower bound of 1 and takes DayOfWeek directly, which runs from Sunday = 0, so Sunday falls below the bound. The day mode uses a lower bound of 3600, but seconds since midnight start at 0, so the first hour is off the scale.

For the year, month and day modes I move the lower bound to 0 and make the value zero-based, which means subtracting 1 from DayOfYear and from Day. The week mode is different: the axis is labelled from Sunday = 1 and its bound of 1 and upper bound of 7.9 probably tie in with that labelling. So there I keep the bound and add 1 to DayOfWeek instead, and I update the comment to say both numbering schemes. Changing the bound to 0 would also have worked, but it would shift the week axis away from its labels.

The edge cases to check are the first instant of each cycle (1 January, the 1st of the month, Sunday, midnight), which should give the lower bound. The last ones (31 December at hour 23, the final day of the month, Saturday, 23:59:59) should stay within the upper bound. In leap years numdays is 366, so its last day must still fit. The hour mode that follows probably needs a similar look, and the axis labels elsewhere should be checked to confirm they agree with these zero-based positions.